Exporting a monthly profile for a field with wells to Excel must also work when the wells table is wide. The table starts at column 27 and has one column per month, so it runs past the 256 columns an .xls sheet allows. The Excel report should still be written and end with the usual "Microsoft Excel Report saved successfully" message.

After a monthly calculation the field's wells table holds the date, the field rate, the wells sum, and then one column per month. The report writes this table starting at sheet column 27. With a five-year plateau plus build-up, 27 plus gridWells.Cols.Count goes past 256, the column limit of the .xls format. The report then probably fails at the first column beyond that limit instead of saving. The writer needs to handle that boundary, most likely by wrapping the extra columns into further blocks or onto another sheet rather than dropping data. I still need to check how btnExcel_Click lays out the wells block, and whether other wide tables hit the same limit.

The test builds the field case with cboCalcFrequency index 0, which is monthly. It sets build-up values 10 and 20 and a plateau of "5", then calculates and expects no prompts. It first asserts that the table really does exceed 256 columns, so the test cannot pass trivially. It then expects exactly the success message and a non-empty file. The test deletes the output file beforehand, and in Finally it resets the frequency to index 2 and closes the form so later tests are not affected.